The options menu's "Music volume" entry sometimes shows one less than it should. After stepping the volume up, a value like 0.7 can display as 6. The entry should show the expected whole tenth so the settings screen reads correctly and consistently.

Right now the options menu builds the label as "Music volume: " plus (int)(DoubleVision.MusicVolume*10). That cast truncates toward zero. MusicVolume is a float that is probably reached by repeatedly adding a step. A sum like 0.7 can be stored slightly below 0.7, so multiplying by ten gives something like 6.9999 and the cast drops it to 6. The existing comment already warns about this case, but the code still truncates.

The fix is to round to the nearest integer before casting, using System.Math.Round on MusicVolume*10. That keeps the display in whole tenths and absorbs tiny float error either way. I'm leaving the stored volume alone. Clamping or snapping it where it is changed is possible, but that logic is elsewhere and the bug here is only in the display. I'll also update the comment to say the value is rounded. A test should step the volume to values such as 0.7 and check that the label reads 7.